Converting a System.Drawing bitmap to a WPF BitmapSource leaks a GDI bitmap handle on every call. In a viewer that converts images repeatedly, the leaked handles pile up until GDI resources run out and drawing fails. Each conversion should release the native handle it creates.

Right now ToBitmapSource calls source.GetHbitmap(), which allocates a native GDI bitmap, and passes that handle to the conversion inside a try. A catch sets bitSrc to null, but nothing ever frees the handle. The conversion copies the pixels into the BitmapSource, so the handle isn't needed once the try block is finished. Still, the GDI object stays alive until the process ends, and the per-process GDI handle limit is finite.

I'll add a finally block that calls DeleteObject on hBitmap. That way the handle is freed both when the conversion succeeds and when it fails into the catch that returns null. DeleteObject comes from gdi32, so I need a private P/Invoke declaration for it. It must run only after the conversion has returned, never before. I'll also update the comment on GetHbitmap so it states who releases the handle. A unit test can't easily observe GDI handle counts. The main thing to confirm is that a converted image still renders correctly after its handle has been deleted.